The sales statistics are wrong in three ways. If any asset filter map is supplied, every sale is dropped, even sales whose asset is marked to keep. The minimum upload date starts about a hundred years back and so never reflects real data. The transaction-type column records a running count of distinct asset hashes instead of each sale's own type. Filtering should keep the assets the map marks as wanted, the upload-date minimum should come from the actual sales, and each row should carry its real transaction type.

In the filtering loop, a sale is only added to filteredSales when assetMap is null, so supplying any map empties the result. The map is meant to select assets. I'll keep the null case passing everything, and otherwise look up sale.AssetMasterID with TryGetValue and keep the sale only when the key exists and maps to true. A missing key counts as "drop". TryGetValue avoids the exception an indexer would throw. In the stats build, MinUploadDate is seeded at DateTime.Now minus 36525 days. Since it only moves back, no realistic upload date is ever earlier than that, so it is stuck at the floor. Seeding it at DateTime.Now, as MinSalesDate already is, lets real data set it. With no sales it then stays at now, matching the other bounds.

The _transType stat entry appends EncounteredAssetHashes.Count, which is unrelated to the sale. I'll store (int)GetTransactionType(sale.ProductType) instead. That matches how the encountered-types set is probably filled just above, though I should check it uses the same value. The Convert.ToInt16 royalty overflow is out of scope here. Tests should cover three things. The filter should handle a null map, a key that is true, a key that is false, and a key that is absent. MinUploadDate should equal the earliest upload date. The per-row transaction type should match each sale's product type.